When the newbie bonus popup's data is cleared, the once-per-second remaining-reset-time countdown keeps running. The stop call in the cleanup path has no effect, so the loop lives on until its host object stops running coroutines. Clearing the data should actually end the countdown, so it no longer ticks after the popup lets go of its data.

Right now RunRemainResetTimeSchedule starts IERemainResetTimeSchedule on _data.mono and discards the result. The cleanup branch then calls StopCoroutine with a freshly built IERemainResetTimeSchedule() enumerator. That enumerator is a different object from the one Unity is running, so nothing stops. The existing comment already says as much: the loop ends only when its host stops running coroutines. I could call StopAllCoroutines on the mono instead, but that would also kill any unrelated coroutines running on that behaviour. Keeping the Coroutine handle that StartCoroutine returns is the targeted fix.

I'll store the handle in a field, stop it with _data.mono.StopCoroutine before nulling mono, and then null the handle. The null check covers the case where the schedule never started. One open point: if RunRemainResetTimeSchedule runs twice, the first handle is overwritten and that loop becomes unstoppable again, which probably still needs a look. A test should start the schedule, clear the data, and confirm the countdown text stops updating on later seconds.